The mobile app cannot tell whether the server has its watchdog switched on. The basic settings service loads landing settings only, so the watchdog flag the server exposes is never read. Callers of the basic settings service need to check whether the watchdog is enabled after settings load. The check should report false when the server gives no value.

Right now BasicSettingsService depends only on IBasicSettingsMapper and ILandingSettingsRest. LoadBasicSettingsAsync fetches at most once per instance: after a non-null mapped result, later calls return early, and a null result makes the next call try again. Nothing reads the server's WatchdogEnabled value, which probably sits on the response of IBasicSettingsRest.BasicSettingsAsync. I'll inject IBasicSettingsRest with the same null guard the other dependencies use. I'll expose IsWatchDogEnabled with a private setter and declare it on the service contract too. I'll also register IBasicSettingsRest against BasicSettingRest through AddHttpClient, the same way the landing settings client is registered, otherwise DI can't build the service.

I'm reading the flag at the very top of LoadBasicSettingsAsync, ahead of the early-return cache check, instead of folding it into the cached Settings object. That way it refreshes on every call, even after the settings are cached, at the cost of one extra request each time. A null response or a null WatchdogEnabled collapses to false. An exception from that call will now propagate before the cached path is reached, and that behaviour is worth a look. Tests should pin several cases: true and false from the server, false for a null response, the flag updating on a second call after settings are cached, and the constructor throwing ArgumentNullException for a null iBasicSettingsRest.